ViewportOverlay leaks subscriptions: each time its DataContext changes it subscribes to the new view model's SnapChanged event but never unsubscribes from the previous one. Old view models stay alive and keep invoking the overlay's handler. Only the current view model should drive it.

Right now ViewportOverlay_DataContextChanged casts the new DataContext to ViewportOverlayVM and, if that succeeds, wires up Vm_SnapChanged. Nothing ever detaches the handler from the view model that was there before. The constructor comment even admits this. Every replaced view model therefore keeps a reference back to the overlay, which keeps it reachable. It can also still raise SnapChanged into a control that no longer belongs to it.

The fix is to read e.OldValue in the same handler, cast it to ViewportOverlayVM, and remove Vm_SnapChanged when the cast succeeds. That must happen before the new view model gets its subscription. The event args already carry the old value, so I don't need to cache the previous view model in a field. A null or foreign old value is skipped by the cast check. I'll also update the constructor comment so it describes the new behaviour. A test should swap the DataContext between two view models, raise SnapChanged on the first, and assert the overlay does not react. It should also check that the second view model is still handled exactly once.